In the candle-reading class, the three composite SQL templates for the year-filtered queries have names that don't match their sibling constant. SqlSelectWhereTemplate is named select-then-where, but the all-years, from-year and to-year versions are named where-then-where, with "Where" appearing twice. That makes the set confusing to scan and to search. I want all four composed templates to follow one naming pattern that says what they contain. The generated SQL must stay exactly the same. The odd "For possibility" wording in the command timeout comment should also be tidied.

Each composite template is built by joining SqlSelectTemplate with one WHERE fragment. SqlSelectWhereTemplate names that parts order correctly. The other three, SqlWhereAllYearsWhereTemplate, SqlWhereFromYearWhereTemplate and SqlWhereToYearWhereTemplate, drop "Select" and repeat "Where". A reader could easily mistake them for the bare fragments SqlWhereAllYearsTemplate and friends, which sit a few lines above with almost the same names. The SQL-building code picks a template with a chain of conditional checks on Bs, NSym, DSym, Tfr, FDt and LDt. It falls back to SqlSelectAnyOneTemplate when no branch matches, so mixing up a fragment and a full query is a real risk in that chain.

I'll rename the three to SqlSelectWhereAllYearsTemplate, SqlSelectWhereFromYearTemplate and SqlSelectWhereToYearTemplate, matching SqlSelectWhereTemplate. I'll also update the three string.Format calls that use them. I'm not renaming the bare WHERE fragments. Their names already describe them, and keeping them fixed means the composites are the only names that change. The values, the format arguments (FDt.Value.Year or LDt.Value.Year in the fifth slot where the fragment uses {4}) and the order of the conditional branches all stay as they are.

These are private consts, so the rename only reaches this class. A sibling reader class declares its own private copies with the same bad names and the same selection chain. I'll give it the identical rename so the two files stay parallel. I should search the project for any remaining use of the old names, though a miss would fail to compile rather than fail quietly. On the timeout line, the value stays at 240 seconds. Only the trailing comment changes, from "For possibility, four minutes." to "four minutes.", and the "In seconds" comment above it still explains the unit. The binding comment below it says parameters are skipped only for the fallback constant, and that logic is untouched.

Nothing here changes behaviour, so the test I want is a regression check on the generated SQL text. For each branch, that is FDt set with LDt null, LDt set with FDt null, and both null with all four symbols present, the produced query should equal the string from before the rename. An input with a blank symbol should still yield SqlSelectAnyOneTemplate. That check catches a template accidentally wired to the wrong branch, which a plain rename could otherwise introduce without anyone noticing.